Dropping a picture from Firefox fails. Firefox hands over the image bytes and its address but no HTML fragment. Such a drop should still give one picture whose stored file holds exactly the dropped bytes. Today the drop handler assumes an HTML fragment is always present.

When the drop carries image contents and imagePath is found, the handler always reads "text/html" as UTF-8. It then pulls the image source out with FragmentExtractor.ExtractImageSource and builds a Uri from it. With no HTML present, that chain has nothing to work on, and the new Uri call probably throws, so the drop fails. The UTF-8 read also disagrees with DownloadPictureFromHtmlFragmentUrl, which reads the same fragment as UTF-16.

I will read the fragment only when "text/html" is present, and read it as UTF-16. I will overwrite url only when a non-empty image source comes back, so any address the drop already supplied is kept. Because url may still end up null, ConvertToJpeg has to name its output after the file itself when uri is null. The comment at the ConvertToJpeg call should say so. While here, I also want the multi-file loop to walk the FileDrop array and skip entries that GetDroppedFiles left out. As written, it passes list positions as if they were array positions. The test should drop FileContents plus UniformResourceLocator with no HTML, expect exactly one result, and check that its file bytes equal the original picture.